ProcessControl wraps its whole body in an always-true `if (1 == 1)` block. That block has no purpose. It adds a useless level of nesting and leaves readers wondering whether some condition was meant to go there. The method should read plainly: check the directories and files, run the file processing, then apply the MCO publication rules. Behaviour has to stay exactly the same. That covers the same checks, the same exceptions and messages, and the same order of steps. The aim is to make the code easier to read and maintain.

Right now ProcessControl puts everything inside `if (1 == 1)`, and that condition is always true, so the block always runs. Inside it there is a try/catch. The try creates WorkingDirectory and LogDirectory if they are missing. It throws FileNotFoundException when ANO_FileName or TRA_FileName does not exist, and DirectoryNotFoundException when FormatDescDir is missing. Then it calls ProcessFiles, builds an MCOPubRules, sets its ConnectionString and LogDirectory, and calls ApplyRules. The catch just does `throw ex`. The `if` does nothing at runtime, so taking it out is purely a readability fix.

I'll remove the wrapper and move the try/catch up one level. The statements, their order and the exception messages all stay the same. The catch rethrows with `throw ex`, which resets the stack trace. It's tempting to change that to `throw;` or drop the try/catch entirely. I'm leaving it as is on purpose. Callers or logs might depend on how exceptions come out of this method today, and I want this change to be strictly about structure so it's easy to review. Changing the rethrow should be its own decision.

I don't expect any other code to need changes, because the method signature and its behaviour stay the same. A test should confirm the behaviour hasn't moved. A missing ANO file should still raise FileNotFoundException with its message and FileName. A missing TRA file should do the same. A missing format directory should raise DirectoryNotFoundException. Missing working and log directories should get created before those checks. ProcessFiles should run before ApplyRules. In practice, most of this is confirmed by reading the code after the reindent and checking that only the nesting changed.